When the same touch target subscribes twice, it ends up registered twice. There is also no test that unsubscribing a touch target really stops its events. Subscribing again should leave a single registration, and unsubscribing should fully detach the target so it gets no more touch events.

Right now each touch Subscribe overload, with or without a finger id, gets a priority and adds the target to subscribedTouches. It never checks whether the target is already there. Calling Subscribe twice on the same target probably leaves two entries. A later Unsubscribe might then remove only one of them, and the target would keep getting touch events. The fix belongs in the input code: both overloads should remove any existing entry for the target before adding it again. That way a repeated subscribe replaces the old entry, at its new priority. The other way is to skip the add when the target is present, but then a call that changes the finger id or priority would not reorder the target.

In the touch test I want to subscribe `first` twice. The test should still see exactly one began event, and the earlier asserts already check that. Then I unsubscribe `first` and move finger 1 to (9, 9). The test should assert that `first` still has only one positional event. If a duplicate entry survived the unsubscribe, it would add a second event and fail that assert.